Paired devices have no idea whether the host has granted the licence. They publish live properties such as State whether or not it has, and a driver has no way to take back properties it has already published. Each device should start out unlicensed and follow what the host grants or withdraws. While unlicensed, it should be able to withdraw its published properties.

The base device class currently holds `asFeedback`, the extension data `nd` and the `actions` map. It offers an empty virtual `onUpdate`, and it forwards events and `onEnd` to its owner. Nothing records licence state, so any subclass that publishes live values in its update does so unconditionally. I'll add an `isLicensed` property with a private setter, so it is false by default and only the class can change it. Two virtual host callbacks, `onIsLicensed` and `onLicenseExpired`, set it to true and back to false. They are virtual so a subclass can react, but an override has to call the base or the flag goes stale.

To withdraw values I'll add a protected `removePropertiesUI` that calls a new `clearLive` on the extension data. That empties the whole live map rather than removing keys one by one. The paired device classes, probably the native shade, still need a look so their update paths check `isLicensed` before publishing. A test should pin down that an unlicensed native shade reports `isLicensed` as false and has no "State" in its live values after `Update`, while its actions still execute.